The account lookup's two "show all accounts" toggles, VoirTousLesComptes and VoirTousLesComptesEtalon, are declared with an older view-property option. Across the application, view properties are moving to one consistent set of options, and these toggles still use an option that the rest of the code is leaving behind. They should be declared like the other user-editable view properties, so that ticking or unticking "show all accounts" or "show all benchmark (étalon) accounts" still updates the lookup. Their default of false must not change, and the lookup's behaviour should stay the same.

Today CompteLookupModuleBase<TSelf, TKey> registers VoirTousLesComptesProperty and VoirTousLesComptesEtalonProperty as ViewValueProperty<…, bool> with a default of false and ViewPropertyOptions.Updatable. The same kind of change is going through other views and modules. Editable, Updatable, UserInput and SupportsBeginEdit are all becoming NeedEdit. AffectsValidation, Transient and IgnoreChange are becoming None. So the older option names are probably being folded into a smaller set. Both flags in this lookup are plain booleans that the user switches on screen, so they belong with the edit group.

I considered None, since these are display filters and not entity data. I am not taking it: Updatable marked them as values that change at run time through the view. The other files map every edit-flavoured option to NeedEdit, and None is kept for Transient, IgnoreChange and AffectsValidation. Using NeedEdit here keeps the two checkboxes writable and stays in line with the rest of the code. I am changing only the options argument. The property names, the bool type and the default of false stay as they are. The static fields are built once per closed generic type, so every derived lookup module gets the new option without further work.

I still need to check whether anything tests these two properties for Updatable specifically, for example bindings, a style or a helper that reads the options, and update it. A test should confirm that both flags start false, and that setting each one through the view changes the value and updates the lookup's list of accounts as before. It should also check that an existing derived lookup still compiles and binds its "show all" checkbox.